The automation wrapper for the data source's external trigger no longer builds against the updated core interfaces. The trigger polarity values now use PascalCase names, and the trigger interface key is now looked up through the raw data source interface set rather than the raw data source config set. The wrapper needs to follow these renames so automation clients can keep reading and setting trigger polarity and delay. Polarity must behave exactly as it does today, and the data source trunk lookup must keep working with its current error reporting.

Today the constructor fetches the data source trunk by calling `ToString()` on `DataSourceInterfaces.DATA_SOURCE_TRUNK`, and throws `AutomationCoreCorruptionException` with that name if the trunk is missing. The `Trigger` property asks `Consumer.RawDataSourceTrunk` for `RawDataSourceConfigInterfaces.TRIGGER` and casts the result to `ITrigger`. Polarity is read and written against `TriggerPolarity.NEGATIVE` and `POSITIVE`. Because the core now names these members `Negative` and `Positive`, and the trigger key belongs to `RawDataSourceInterfaces`, this file has to be brought in line. That means adding the `Fenreria.Interfaces.RawDataSource` using and switching the key. I'll also update the comment that names the polarity value.

For the trunk key I'll use `nameof(DataSourceInterfaces.DATA_SOURCE_TRUNK)`. It produces the same string as `ToString()` on the enum member, so nothing changes at runtime. It is resolved at compile time, and it matches what the sibling automation classes are doing. I'll leave the trigger key as `RawDataSourceInterfaces.TRIGGER.ToString()` for now, since switching enums is the point of that line. Whether the trunk actually registers the trigger under that key is something I still need to confirm on the core side. If it doesn't, `Trigger` silently returns null.

The polarity mapping must not drift. The getter returns Positive for any trigger polarity other than Negative. With no trigger it returns Negative. The setter treats `(int)value == 0` as Negative and anything else as Positive, and does nothing when the trigger is null. A test should pin down all of this. It should cover the round trip through both values, the null-trigger default, and the setter being a no-op without a trigger. It should also check that a missing data source trunk still throws with the `DATA_SOURCE_TRUNK` name. Other automation classes that use the renamed enums probably need the same treatment.